Sharing to Facebook posts the literal text "0" as the post's name, caption and description, instead of the game title "월간아이돌", its subtitle "월간아이돌서브" and its description "월간아이돌설명". Shared posts should carry the real title, caption and description, so they tell people what the game is.

In Start, UIManager builds nameParameter, captionParameter and descriptionParameter with string.Format("0", ...). The format string is the plain character 0, with no braces. So there is no placeholder, the argument is ignored, and each parameter comes out as "0". OnBtnFaceBook probably puts these into the share URL, so users see "0" where the title and texts should be. The fix is to make the format string "{0}" so the argument is substituted. Dropping string.Format and assigning the literal would also work. I keep the Format call because it is the smallest change and keeps the existing pattern. linkParameter and pictureParameter are plain assignments and stay as they are.

A test should place UIManager, let Start run, and tap OnBtnFaceBook. It should then check that the logged URL, once unescaped, contains name=월간아이돌, caption=월간아이돌서브 and description=월간아이돌설명 as consecutive query fields.